The GuardianMFA windows have no tests. These are the provider QR window and the Guardian ID chooser. The QR and Guardian ID windows await background work. Mono hands those continuations to the first UI thread of a process, so the windows cannot be driven from inside the xUnit process the way the other forms are. We need a way to run such a window in a process of its own, configured like GuardianMFA.exe. A test should be able to choose an ID, press the buttons and read back what the window shows: the QR code, the ID list, any message boxes and the countdown at close.

The tray driver takes a config path and a menu item name. It sets the GServer config through reflection, builds a FormMain, clicks the named ToolStripMenuItem, prints checkTimeGap and exits. It exists because balloons raised from background threads only work in a process of their own under Mono's X11 driver. The GuardianMFA windows, QRCodeForm and SelectUserKey, have a similar problem. Their handlers use async void with await Task.Run, and the continuations go to the process's first UI thread. A test process has other threads that have already touched WinForms, so the continuation can land on the wrong one. The QR form also loads its logo from Application.StartupPath, so the process has to start from a folder that holds that logo.

I'll extend the driver rather than write a second executable. When the second argument is "mfa", Main hands off to a separate routine; the tray path stays as it is. The third argument chooses what to open. "provider" builds QRCodeForm with the "provider" argument, "none" builds it with no arguments, and "guardianid" builds SelectUserKey. Here GServer.SetConfig can be called directly, because MFAUtils exposes it, so no reflection is needed the way it is for the update checker's GServer. Any further arguments are button field names. For guardianid, the first of them is the list index to select.

The output is one tagged line per event, which a test reads with a simple filter. For the QR window the driver prints "qr", the form's qrId, and the text that ZXing's BarcodeReader decodes from QRCodeBoxOuter's image. If the image is missing it prints an empty string. The decode needs the picture box to hold an opaque bitmap. Mono renders the 24-bit renderer output as transparent, so QRCodeForm has to assign a copy made with new Bitmap. For SelectUserKey the driver prints "ids" with the list items joined by commas, then sets the selected index. A 200 ms timer looks for visible MessageBoxForm instances and prints "box title|text", with newlines flattened so each stays one line. Then it closes them, so an error dialog cannot block the run. FormClosed prints "closed" plus TimeoutLabel's text for the QR form, which lets a test check how much of the countdown was left.

Clicks go through a 2 s timer that starts on Shown, so each PerformClick comes after the previous await has had time to settle. The constructor may already have closed or disposed the form, for example when the server can't be reached. In that case Application.Run is skipped and the process exits. Environment.Exit ends the run whatever background threads remain. One edge case: with an empty argument list past the mode, guardianid would fail to dequeue, so tests must always pass an index.

The tests should pin down several things. The QR code should decode to guardian://qr/ followed by its qrId. An approved scan should close the window with the countdown still showing, and the local server should then return the user's token. Cancel should delete the request. With no local server, the no-connection box should appear. The test helpers also need a WaitFor loop. StopService should cancel the socket loop before OnStop, so that later tests don't leave threads spinning.